The weight panel's "Dodge -X%" label does not show how much dodge the equip load actually costs. It multiplies the already-penalised dodge by the load factor, so heavier loads do not show a growing loss. It should show the real dodge lost to the current load.

Today Character.DodgeChance adds the base GameConstants.DodgeChance, lineage and gear bonuses, then returns Mathf.RoundToInt of that times EquipLoadPenalty. The part view reads this scaled value and multiplies it by the penalty again, so the label shows roughly "remaining dodge × factor" rather than the loss. When the factor is 0, it shows the whole of DodgeChance, but that value has already been scaled to 0, so the label reads "-0%". I will split the unscaled sum into its own DodgeChanceBeforeLoad property. DodgeChance will return that value scaled, so existing callers are unaffected.

In the view, the loss becomes DodgeChanceBeforeLoad minus DodgeChance. I prefer this to computing dodge × (1 − factor), because subtracting the two values the game actually uses keeps the label in step with the real RoundToInt rounding, for example 5 becomes 4 and the label shows -1%. The zero-factor branch will now show the full pre-load dodge. A test should add gear step by step and check that the label grows: -1% at 31/50 and -2% at 39/50.